Entering a trans3 lease on the lease screen (FrmLend) fails when running under Mono once a detail line is filled in or a second line is added. Picking a warehouse in a line's combo, then clicking "添 加" to start another line, leaves the detail rows malformed: they end up holding more cells than the grid has columns, so the wrong cells are read and the lease cannot be saved correctly. Entering a two-line lease on the screen should work end to end. It should report "操作成功！", and the saved lease should come back with both detail lines.

The detail-row writer in FrmLend builds a DataGridViewComboBoxCell for stor_id and another for variety_id. It assigns each one to the row through the cell indexer, as in row.Cells["stor_id"] = dgvCb1. For the add case it also creates fresh DataGridViewButtonCells for oper_btn with UseColumnTextForButtonValue set, and it does the same for the blank row it appends and for the delete case. On .NET the indexer replaces the cell. Under Mono the indexer inserts the new cell in front of the old one instead of replacing it. Each assignment then grows the row by one cell, and every cell after it shifts one column to the right. That is why the rows come out longer than ColumnCount.

I want one small helper that the writer uses for every one of these assignments. It assigns through the indexer and, if the row now has more cells than the grid has columns, removes the stale cell just after the new one. There is a second problem with oper_btn on the blank row. The user clicks the "添 加" button, and Mono keeps that very cell as the current and hovered cell. If I swap it out, the grid holds on to a detached cell. So when the existing cell is already the same type, the helper only copies the value across and keeps the cell. Assigning the cell through the indexer and doing nothing else is not enough on Mono. Rebuilding the whole row would also break the current-cell handling, so neither of those works.

Because the add button cell may now be kept rather than replaced, its text has to come from Value, not from the column text. So I drop UseColumnTextForButtonValue on all three button cells and let the BUTTON_DEL and BUTTON_ADD values show. The count check stays conditional, so on .NET, where the indexer really replaces the cell, nothing is removed. The column-index comment in the edit path that lists sDetailColumnName indexes also needs a look, so that it matches how cells are laid out now.

The test drives the whole screen. It clicks 增加, fills in the header fields, then fills the first line by picking a warehouse through the combo's editing control. It clicks the add button's CellClick on row 1 and fills a second line. It asserts that every row has exactly ColumnCount cells and that 确定 reports "操作成功！". After that it finds the new lease by contract number in lsvInFlow and queries T5037 for it, expecting two detail lines. That pins down both the cell-count bug and an actual two-line save.